The plant base class is hard to read and risky to edit. It indexes phase lengths with bare numbers such as 3, 4, 6, 7 and 8 instead of the phase names, and uses meaningless locals like num, num2 and vector. It also carries redundant casts and throwaway copies of the ammo reference in the gadget damage code. Anyone tuning reload timing or aiming has to decode the logic before touching it. Please make this code self-explanatory while keeping gameplay exactly the same: phase timing, reload bar values, aim thresholds, gadget damage and sound playback must not change.

Today the animation setup picks the attack phases with `i == 4 || i == 3`. UpdateReload reads `phaseLength[6]`, `[7]` and `[8]`, while its own switch is written with `PLANT_PHASE.RELOAD_START`, `RELOAD_LOOP` and `RELOAD_END`. In the RELOAD_START and RELOAD_END case branches the raw index matches the named phase: the RELOAD_START branch reads index 6 and the RELOAD_END branch reads index 8. That tells me 6, 7 and 8 are the three reload phases. I still need to confirm in the enum that 3 is ATTACK and 4 is ATTACK_LOOP before I replace the literals with `(int)PLANT_PHASE.X`. If that holds, the values stay identical and only the meaning becomes visible.

The locals are the other obstacle. In UpdateReload, `num` is the total reload time: the start phase, plus `reloadLoopCount` loops, plus the end phase. `num2` is the fraction of the current phase still remaining. Calling them `reloadTime` and `phaseLeft` makes the bar formulas readable against the comment above them, whose example gives 3 s total and about 0.92 halfway through the start phase. For the same reason I am renaming the reload reduction in the damage upgrade, the head position used for the aim check, and the sound GameObject in AddAudio.

Several casts can go without changing behaviour. `phaseLength` evidently holds doubles, since the current code casts `_time` to double for the comparison. A float compared with a double is widened implicitly, and int times double is already double, so the `(double)` casts add nothing. Assigning a float clip length into a double slot needs no cast either. `_audio` is a component, so `GetComponent<AudioSource>()` can be called on it directly without the `(Component)` cast. The `(GameObject)` cast on `Instantiate` is redundant only if `gadgets` is typed as GameObject[], because then the generic overload returns a GameObject. I need to check that field before dropping the cast, or it will not compile.

The gadget damage branches each copy `baseAmmo` into a fresh local and then add to `_damage` through that copy. BaseAmmo must be a class, because RockAmmo derives from it and structs cannot be inherited. So the copy is an alias of the same object, and writing through `baseAmmo` directly is equivalent. I am not collapsing the long `GetType()` if-chains into a table or virtual overrides. The per-plant numbers differ between methods, and the comment notes Pumpkin is treated differently elsewhere. Restructuring that belongs in its own change, not in a rename pass.

Edge cases to keep in mind: the reload bar divides by `reloadTime` and by the current phase length, so zero lengths would misbehave just as they do now; I am not changing that. `_gadgetLevel - 1` indexing and the `Mathf.Max(1, …)` floor on the loop count stay as they are. The aim thresholds of 1.2 cell radii horizontally and a squared distance of 4·r² are untouched; only the variable they read from gets a new name.

A test should pin behaviour rather than names. For given phase lengths and loop counts, it should check the values passed to `ammoInfo.Reload` at points inside each reload phase, for example the roughly 0.92 case from the comment. It should check that ATTACK and ATTACK_LOOP lengths equal `attackLoopPeriod` while the other phases take the clip length. It should check that each plant type's ammo gets its secret damage added once per shot, and that `reloadLoopCount` after the upgrade matches the current results.